The minimap's icon bookkeeping breaks at the edges. After one icon owner is destroyed, a newly shown owner should still get its icon. Removing an owner that was never shown should do nothing. Toggling an owner when no minimap exists should not log errors.

The existing test already removes the same owner twice and expects the icon count to drop to 0, so double removal is tolerated. The cases around it are probably not. A destroyed owner may leave stale state behind that stops the next owner from being registered. RemoveItem on an owner with no icon may look up a missing entry. An owner's enable and disable hooks probably reach for Map without checking that it still exists. I want each path to quietly skip what it does not know about rather than throw, because a loud failure here would stop gameplay over a cosmetic feature. I will need to check the owner and minimap code to confirm which of these actually fail today.

The test continues the existing scenario. It instantiates a teleporter through PoolManager into LoadedRoom("Hall"), steps one frame, and expects exactly 1 icon. It then removes a fresh "Lamp" owner that was never shown and destroys the Map object outright. Finally it deactivates and reactivates the earlier owner and asserts that no errors were logged.